On the opponent's board, holding the keyboard A key fires a tile click on every frame, so one keypress can strike many times. The gamepad A button already acts once per press. The keyboard should behave the same way, so keyboard play and testing match gamepad play.

Right now the check for a click on the opponent's tile combines two inputs with an or. The gamepad side compares oldGPState with gamepadOne, so it fires only on the frame the button goes down. The keyboard side only asks Keyboard.GetState().IsKeyDown(Keys.A). While the key is held, ClickOpponentsTile runs every Update. The cause is simply that no previous keyboard state is kept.

I'll follow the pattern the gamepad already uses. I add an oldKBState field and require A to be down now and up in oldKBState. Since && binds tighter than ||, the gamepad condition stays as it is. At the end of Update, next to oldGPState = gamepadOne, I store the keyboard state. The default KeyboardState has no keys down, so the first press still registers. I should check whether any path returns before that final save, because that would leave the old state stale. A test should pin down that holding A produces a single click, and that releasing A and pressing it again produces a second click.